The test for the module menu's PO item covers only the first run, where the fuel-station menu opens the day's cash and closes. It does not check what happens on a second PO once that cash day exists. In that case the menu should stay open past its start and check its user, and that check should register the program WWPO000 for the company. The test should pin this down. Its cleanup also tries to delete rows from POCXAVEL, which is a view over POCxa1, not a table.

Right now the test runs PO on company 894 and asserts several things. POEmp holds the trade name, period 1, quantity 1 and today's date. POPer has period 1. POCxa1 has a cash opening for today with POCxa1DCx set. A second PO is expected to add no company or period. The cleanup deletes company 894's rows from POEmp, POPer, POCxa1 and POCXAVEL, and deletes its CMPrg rows. POCXAVEL, though, is a view of POCxa1. Deleting through it is at best redundant once POCxa1 is cleaned, and may fail depending on how the view is defined. So I'm dropping it from the cleanup and leaving the tables that own the rows.

What the test misses is the menu's path on the second PO. The first PO finds no cash opening, runs ppo015 and closes. On the second PO, wwpo000 finds the cash day through POCXAVEL, stays open past its start and checks its user. That check goes through evlavo57a, which writes a CMPrg row for WWPO000 under company 894. That row gives me something observable to assert: after both runs there should be exactly one CMPrg row with CMEmpCod 894 and CMPrgnom 'WWPO000'. Asserting a count of one, not merely existence, also catches a duplicate registration if the program were recorded on every open. I'll want to confirm the row doesn't appear on the first PO too. If it did, the assertion would still pass but would not prove the second path ran.

The cleanup already removes CMPrg rows for 894 before and after the test, so nothing left over from earlier runs should skew the count. I'm also extending the doc comment to describe the second PO's behaviour, so the test's intent matches what it checks.